The `GetTokens` method in the tokeniser uses terse local names: `d` for the token dictionary, `enumer` for the resource enumerator and `o` for the fetched resource. These make the loop harder to read and review than it needs to be. I want the locals given descriptive names so the intent is clear at a glance, with no change at all to which tokens are produced or how they are keyed.

Right now `GetTokens` gets the invariant-culture resource set from the `ResourceManager` and walks it with an enumerator. For each key that starts with "IDS_TOKEN_" it calls `GetObject` and, if the value is a string, stores it in a dictionary under the key wrapped in braces. Values that are not strings are skipped. The code works, but the locals `d`, `enumer` and `o` say nothing about their purpose, and the existing comments have to explain what the loop does. I plan a pure rename: `d` becomes `tokens`, `enumer` becomes `enumerator` and `o` becomes `resource`. The same tidy-up is going on in the related tokeniser code, which now uses `enumerator` as well, so the naming will line up.

I'm deliberately leaving the logic alone. The `IndexOf(...) == 0` prefix check stays, even though something like `StartsWith` would also work. The `is`/`as` pair and the comments describing culture behaviour stay too. Changing any of these would mix behaviour questions into what should be a no-risk review. Because these are locals, callers don't need to change. A test that loads a known resource set should show that the same brace-wrapped keys and values come back, and that non-string and unprefixed entries are still excluded.